The cancel buttons on several forms have a field name built on "Prilevia", which means nothing to us. Their siblings are named for what they do: Them, Xoa, Luu and Sua. This affects the reward tab, the discipline tab, the family tab and a processing dialog. Anyone reading the designer code or the code-behind has to guess that these are the "Hủy" / "Thoát" buttons. Please give these buttons names that follow the same convention, matching their caption. Each form must look and behave exactly as before, including the button icon and what happens on click.

In this designer file, the reward-detail group box gpChiTietKhenThuong_TabKhenThuong holds four buttons: btnXoa_TabKhenThuong, btnPrilevia_TabKhenThuong, btnLuu_TabKhenThuong and btnThem_TabKhenThuong. The odd one out has the caption "&Hủy" and is wired to btnhuykt_Click. It sits at 144, 290 with size 61 by 32 and TabIndex 49. Its image comes from the resource key "btnPrilevia_TabKhenThuong.Image". Further down, gpChiTietKyLuat_TabKyLuat adds btnPrilevia_TabKyLuat, whose properties are set in another partial file. There its caption is also "&Hủy" and its handler is btnhuykl_Click. The meaning of "Prilevia" is unclear, and it breaks the pattern every other button follows. Huy matches the caption directly, so I am renaming these to btnHuy_*.

This is a pure rename, so the goal is that nothing else moves. For each button I keep AccessibleRole, Anchor, ColorTable, Location, Size, TabIndex, Text and the Click wiring exactly as they are. Only the field reference, the designer comment, the Name string and, where there is one, the image resource key change. I am leaving btnhuykt_Click and btnhuykl_Click alone. They already say "huy", and renaming them would widen the change for no gain.

The one trap is the image. It is loaded with resources.GetObject using a string key derived from the control name. If I change the key to "btnHuy_TabKhenThuong.Image" without renaming the matching entry in the form's resource file, GetObject will probably come back null and the button will lose its icon silently. So the resource entry has to be renamed along with the code. The same applies to "btnHuy_TabGiaDinh.Image" on the family tab. The discipline-tab button uses global::ZalnoTo.Properties.Resources.cancel, so it has no per-control key to worry about.

Other places have to move in lockstep. The private field declarations for btnPrilevia_TabKhenThuong and btnPrilevia_TabKyLuat need renaming, and so do their instantiations in InitializeComponent. These are probably in this same designer file, but I still need to check. On the family tab I am also renaming the handler, from btnPrileviaGdv_Click to btnHuyGdv_Click, because that one carries the odd name too. The method in that form's code-behind must change with it. The processing dialog keeps its field, instantiation, panel3 membership, Click wiring and the btnPrilevia_Click method all in one file, so everything there moves together. That button's caption stays "&Thoát", and I'm not altering the text. I also need to search the code-behind for any use of the old field names, for example code that enables or disables the cancel button while editing. Anything that looks controls up by their Name string could break quietly at run time rather than at compile time, so that needs checking as well.

I considered only changing the Name property and leaving the fields alone, but that gives a control whose designer name and field name disagree. Forms that don't compile because of a missed reference are easy to catch. A missed resource key or Name-string lookup is not, so I will grep the whole project for "Prilevia" afterwards and expect no hits.

For checking, the project must build. Then I open each affected form and confirm four things: the cancel button still shows its icon, it sits where it did, tab order is unchanged, and clicking it still runs the same cancel or close behaviour. The family-tab button is the one most worth clicking, since both its handler and its image key change.